The global exception handler touches the WPF application object unconditionally, so a Windows service that installs it has to pull in the WPF assembly it otherwise never needs. Non-WPF processes should install the handler without loading WPF. WPF apps should still get dispatcher exceptions hooked.

Right now the setup method checks System.Windows.Application.Current directly and then registers CurrentDomain_UnhandledException. Because that reference sits in the method body, the JIT probably has to resolve PresentationFramework as soon as the method is compiled. So a service process that only wants the AppDomain handler ends up loading WPF anyway. To avoid that, I move the Application.Current access into its own small method marked NoInlining, so the JIT cannot pull it back into the caller. The caller only invokes that method when PresentationFramework is already among the loaded assemblies of the current AppDomain. A WPF app always has that assembly loaded by the time it has an Application, so looking at the loaded assemblies is enough. The AppDomain handler is still registered in every case.

The service tests now start OnDebug on a thread-pool task instead of on the test thread, which matches how the service control manager runs OnStart. A test should pin down that starting the service through that path does not load PresentationFramework. It should also pin down that the AppDomain handler is still attached afterwards.